The estimate legend lists each takeoff template only by name, colour and count. Users can't tell which takeoff symbol a row stands for. Each legend row should show the symbol that is drawn on the plan beside its name, so the legend matches what users see in the viewer.

Right now Prepare picks the SmartPathAnnotationViewModel instances for the current TakeoffSnapshotId and groups them by template name and line colour. Each group becomes an EstimateLegendItem holding name, colour and count, so the row has nothing to say which symbol to draw. The geometry already has SymbolTypeUnicode and DrawingToolId. I'm adding both to the grouping key and passing them into the record, which takes two new constructor parameters. I could pull the symbol from the first annotation in each group instead. But if two annotations share a name and colour and use different symbols or tools, they would merge and one symbol would be lost. Putting the fields in the key gives each symbol its own row.

The catch is that a template used with mixed symbols now shows more than one row with the same name. OrderBy by Name keeps those rows next to each other. SymbolTypeUnicode may be null, so the view needs a look to check it copes with that. Any other place that builds EstimateLegendItem also needs updating. A test should check that annotations with a shared name and colour but different symbols produce separate rows with the right counts.